Several test classes each carry their own copy of the offline start: load the asset manager, wait for the config tables, then init settings, open the clock and load progress. The copies have drifted. One never checks that the tables actually became ready, and another skips the clock and waits a fixed number of frames. Request/response helpers are also copied between the network test classes. The tests should all start the game the same way the game does, with a single shared definition, so a change to the start sequence is made once and no class silently tests a different one.

Today SaveDataTests has a private static Start that drives AssetsManagerFor5 until ConfigDataManager reports ready, for at most 200 frames, and asserts it did. It then calls InitSettingData, SystemTime.OpenTime and InitData. LevelPlayTests has the same sequence but without the ready assertion. The player name test calls InitAssetsManagerFor5, waits two frames, inits the config with a null callback, waits two more frames, and never calls OpenTime. I'm moving the SaveDataTests version, which is the strictest, into GameTestBase as a protected static LoadTablesAndProgress and calling it from all three places. As a result the name panel test and LevelPlayTests now also assert readiness, and the name panel test now opens the clock. That matches the game's real order, so those tests should stop passing on a partly started game.

SaveDataTests' constructor disposes GameSaveManager, RTDataManager, PlayerMgr and CusLevelMgr to simulate a fresh process. GameTestBase has ForgetSingletons, whose summary says every Singleton<T> starts fresh. It is probably already run for each test, which would make the constructor redundant, so I'm dropping it. I still need to confirm that the base really runs it per test and that it also covers GameSaveManager.Instance, which is not reached through Singleton<T>. Restart keeps its explicit disposes, since it simulates a relaunch in the middle of a test, and then calls the shared loader. The helpers for the first level and for buying items stay as they are.

While I'm here, the Send helper is identical in the editor test class and NetworkTests. It moves to ServerTestBase as a protected static next to Until, which it depends on, and that file gains a using for Proto. A test should pin down that every class reaches a ready config through the one loader. The save round-trip, purchase and delete-save tests should keep passing unchanged.